The weapon damage code is hard to read because of vague names. In the critical-hit roll the random value is just called `a`, and the comment above it leans on that name. This should read clearly so the crit logic can be reviewed easily. Behaviour must not change.

In `Damage`, a random value in [0, 1 - criticalHitChance] is rounded to two places and stored in a local called `a`. The hit counts as critical when that value is at most 0.08, and then `damage` is multiplied by `criticalHitMultipler`. The single letter says nothing about what it holds, so the comment has to explain it. I am renaming the local to something tied to the crit roll and rewording the comment so it no longer mentions `a`. I am leaving the formula and the 0.08 threshold exactly as they are. This is a readability pass, and any change to how crit odds work needs its own review.

The same pass renames the misleading `sender` parameter to `layerMask` in the transporters. Any other overrides of `Shoot` probably need checking too. A test should fix a `Random` seed and confirm that the crit or non-crit result and the final damage are the same before and after the rename.